Command-line option names such as "--editor-url" and "--dev" are written as string literals wherever they are checked: in the dev-editor code, desktop settings, single-instance forwarding, auto-start and job parsing. A typo or a rename in one place silently breaks that option. The option names should each be defined once and shared by all code that parses or builds arguments.

DevEditor checks literal strings today. FromArgs scans args with CliOptions.Is against "--editor-url" and keeps the index of the last match. IsDevelopment asks CliOptions.Has for "--dev" or "--editor-url", unless Policy.DevModeDisabled is set. The same names are repeated in other files, so nothing ties one spelling to another. I want named constants on CliOptions, such as EditorUrl and Dev, and every caller should use them. This matters most where one side builds the arguments and another side reads them. SingleInstance writes and parses the operator option, and AutoStart writes the tray option into the Run command.

The constants have to be const, not static readonly. SingleInstance uses them in an is/or pattern, and AutoStart.TrayArgument is itself a const built from one. Behaviour must not change. The values should be byte-identical to the old literals, and matching still goes through CliOptions.Is, whatever that does with case or aliases. I should check the rest of the code for any literals left over. A test can pin each constant to its expected string, and it can check that FromArgs and IsDevelopment still detect "--editor-url" and "--dev".